When a map-level info window or map blowup is opened at a point, or at the map centre, with options but no HTML or other parameter, the generated script is missing the comma before the options object. The call is invalid JavaScript and the page's map script breaks. Options should always be written as their own, comma-separated argument.

In the branches that have a point, or that fall back to source.getCenter(), the call is always opened with that location as its first argument. The parameter is added only when param_isnotempty is true, with its own leading comma. After that, WriteOptions(param_isnotempty) is appended. Its flag probably decides whether the options text starts with a comma. So with no parameter, the options object lands directly after the location, giving something like new GLatLng(44,-3){zoomLevel:12,...}. The flag is wrong here: whether a separator is needed depends on whether anything comes before the options, and in these two branches something always does. So I pass true in both. Any earlier branch, where the location may be absent, keeps its own logic.

I still need to confirm that WriteOptions returns an empty string when there are no options, even when given true. Otherwise a bare trailing comma would appear. The content test should pin down showMapBlowup(new GLatLng(44,-3),{zoomLevel:12,mapType:G_SATELLITE_MAP}); with no parameter. It should also check that calls carrying an HTML parameter still read correctly.